GetWallet asks for a deposit address for a currency, but its parameter is named "symbol". In this codebase that word suggests a trading pair, which is misleading. Rename the parameter so it says what callers actually pass: a currency code. Behaviour stays exactly as it is.

GetWallet takes a string called symbol. When it is empty, the method leaves the JSON body empty and requests /api/v1/user/depositAddress with no query. Otherwise it sets "currency" in the JSON to the value and appends ?currency= to the URL. Then it calls SecretCodeRequestGET and stores the JSON and response in Error. The value always lands in a field named currency, so "symbol" misleads anyone reading it, especially beside methods that probably do take trading-pair symbols.

I will rename the parameter to currency and update every use inside the method. The empty check, the JSON, the URL format and the Error assignment all stay the same. Callers that pass the argument by position need no change. I still need to search for any call that names the argument symbol: explicitly, because that would stop compiling. A quick test should confirm that the empty and non-empty cases build the same URL and body as before.